The routine that loads option bytes into the form wraps each of its eight bit tests in a redundant extra pair of parentheses around the whole if condition. The code sets cbOpWr0 through cbOpWr7 from the bits of opDataCurBuf[2]. The doubled parentheses add visual noise, make the eight near-identical checks harder to scan, and can trigger style warnings. I want these conditions written cleanly, with exactly the same behaviour. Each checkbox must still be checked when its bit is zero and unchecked when it is one.

The load routine reads opDataCurBuf[2] into opValueTemp and sets paraLoadStatus to true. It then tests bits 0 through 7 one at a time. For each bit above bit 0 it shifts right by the bit index, and for every bit it masks with 1 and compares to 0x00. A zero bit checks the matching cbOpWr checkbox and a one bit unchecks it. Every one of these conditions is written as if (( ... ) == 0x00)). The outer pair of parentheses only repeats what the if already supplies, so it is redundant.

The fix is purely cosmetic. I drop the outer parentheses in all eight conditions and keep the inner grouping around the mask expression. That inner grouping matters: in C#, == binds tighter than &, so without it 1 & x == 0x00 would be parsed as 1 & (x == 0x00), which is a type error with int operands. The code could also be collapsed into a loop over an array of checkboxes, or into a single assignment per box such as Checked = bit is zero. I'm not doing that here, because the request is only to tidy the parentheses, and keeping the structure makes the change trivially reviewable.

Nothing else needs to change. The shift amounts, the mask, the comparison value and the true/false assignments all stay exactly as they are, so the observable behaviour is identical. To pin that down, a test could feed representative bytes into opDataCurBuf[2], for example 0x00, 0xFF and a mixed pattern like 0xA5. It would then assert that each cbOpWr0..7 Checked state equals the inverse of the corresponding bit. Running the same assertions before and after the edit confirms it is behaviour-preserving.